During playback with two riders, replacing one rider's placed (static) bike also deletes loose bike parts such as wheels, handlebar and punctures that belong to the other rider. When ghosts are shown, the ghost bike's loose parts are often left behind in the scene. Removing a rider's placed bike should clear only that rider's loose parts, for both the normal bike and its ghost, and leave the other rider's bike untouched. Without this, two-rider replays show missing or orphaned parts, and the scene is wrong after each bike placement.

When a rider's latest frame needs a new static bike, the code destroys the old `staticBike` and `staticBikeGH` (or `staticBike2` and `staticBikeGH2` for the second rider). It then calls `GameObject.Find` for each of the loose part names: "S_FrontWheel", "S_FrontWheel2", "S_Manubrio", "S_RearWheel", "S_RearWheel2", "S_Pinchazo Trasero" and "S_Pinchazo Delantero". It runs that same list a second time when `withGhosts` is set. The parts probably become detached from the bike's hierarchy, which is why destroying the root does not remove them.

The fault is that `GameObject.Find` searches the whole scene by name. Both riders' bikes and both ghosts share these part names. The "2" suffix is appended only to the root names of the second rider's bikes, not to the parts, so rider one's clear-up can take rider two's wheel and the reverse. The second pass for ghosts is also suspect. `Destroy` is deferred until the end of the frame, so the object from the first pass probably still exists, and the repeated `Find` probably returns that same object again. If so, the ghost's part is never removed.

I don't want to rename the parts per rider. Other code may look them up by their exact names, and renaming descendants would spread the change much further. Instead I'll keep, for each rider, a list of the components under the bikes that were placed for that rider. When a bike is instantiated, and its ghost too if `withGhosts` is set, I add every Transform from `GetComponentsInChildren(typeof(Transform))` to `staticParts` or `staticParts2`. The clear-up then replaces each `GameObject.Find` call with a lookup by name in that rider's own list. The matched entry is taken off the list, so the second call with the same name returns the next match, normally the ghost's, rather than the object already queued for destruction. The existing call sites keep their shape; only the search scope changes.

There are edge cases to handle. Because the lookup returns right after `parts.Remove`, removing from the list while iterating it never advances the enumerator, so that is fine. Entries whose objects are already destroyed compare equal to null in Unity, so the lookup skips them with a null check. The lookup returns null when nothing matches. That happens on the very first placement or when a part does not exist, and I believe `Destroy(null)` is harmless there, which should match what happens today when `Find` comes up empty. One thing I still need to check is that `GetComponentsInChildren` without the include-inactive flag skips inactive objects. If any of these parts start inactive at instantiation, they would not be recorded. Also, the root and other non-part transforms stay in the lists after their objects are gone. That is harmless to correctness, because they appear as null afterwards.

The stop and playback clear-up that finds the second rider's bikes by name still depends on the "2" suffix on the roots. I'm leaving that as it is, though it is worth a look to confirm it does not also sweep loose parts with a global search.

A test should place bikes for both riders with ghosts enabled, then trigger a new placement for rider one only. It should then assert three things: every rider-two part, bike and ghost, still exists; all seven named rider-one parts from both the bike and its ghost are gone; and the new rider-one bike's parts are intact. The mirror case for rider two should hold as well.